Anyone signed in can open or search the supplier, article and client cards directly by address. This works even without the privilege that guards each card (C30, C40, C20). Reaching a card's item, refresh or search action should require the same privilege as entering its menu, so that direct links cannot get around permissions.

The test already checks that, without the right privilege, /CRUDProveedor/ActionBusquedaInicial redirects to "/". The other entry points of each card probably have no such check: ActionCargarItem, ActionRefrescarDatos plus the card name, and the Get-plus-plural search that feeds autocomplete. A user who lacks C30 could still load a supplier by id or list suppliers by term. The fix belongs in each CRUD controller's actions, and probably works the same way as the initial search so all the cards behave alike. Putting it only in the menu would leave the direct routes open.

For the test, I loop over the three cards. Each user is signed in without the privilege that card needs: C30 for Proveedor, C40 for Articulo, C20 for Cliente. It then checks that loading item 1 and posting a refresh both end at "/", and that the search with term "n" returns an empty JSON array rather than a redirect page.